Restoring purchases cannot be exercised against the game content the tests build. The store already lists an "Earth Theme" product, but nothing ties that product to a theme the player can own: no theme offer points at it, and the inventory knows only the default theme. When restore finishes, the game also has no usable dialog to report the result, because its buttons have no panels or labels. The test content should let a theme owned on the store account be restored, unlocked in the inventory, and confirmed to the player with a "Restore complete" message.

The content builder assembles the Game prefab in code. Its offer manager holds one non-character prize, one multi-day prize and one coin purchase-screen offer. Its store settings list three products: the coin pack, "com.torlavan.sling.random" and "com.torlavan.sling.earth". The inventory has a single ThemeTemplate, the default theme. So the earth product is for sale but leads nowhere. If restore purchases looks up owned product ids among the offers, it finds nothing for that id, and the test I want (the earth product marked paid, then OnClickedRestorePurchases, then IsThemeUnlocked("themeEarth")) cannot pass.

I'll add a product-id constant for earth and use it in the store settings as well, so the product and the offer can't drift apart. I'll also add a theme-id constant, "themeEarth", which the test names literally. The earth ThemeTemplate is built once, before the Game component, and the same object goes into both the theme offer's m_theme and the inventory's m_themes list. I could have the offer hold a separate copy or only an id, but unlocking most likely goes through the inventory's theme list. If the offer and the inventory held two different templates, the unlock could land on an object the inventory never sees. Sharing one template avoids that. It uses the same path as the default theme, since there is only the one set of theme assets. A comment will note it is sold in the store.

The offer manager also gets m_bundleCustomCharacters, with its product-id prefix set to "com.torlavan.sling.kongme". I'm not certain restore needs it. Probably the restore walk checks each owned product id against the custom-character prefix and would fail on a null record, so it's cheaper to fill it in than to find out from an error. That still needs a look in OfferManager, along with the exact type name "OfferManager+OfferCustomKongs".

The second half is the dialog. When restore finishes it shows a message through Game.UI.Dialog. In the UI prefab, the dialog's m_button0 through m_button2 currently sit directly under the dialog, with no Text child. The dialog probably shows or hides each button's parent panel depending on whether the button has a label, and writes the label into a Text under the button. So for each of the three buttons I'll create a "panel" object under the dialog, reparent the button into it, and give the button a "label" child with a Text. I use SetParent with worldPositionStays false so the button keeps its local layout.

The dialog also has to start hidden, like the screens. The loop at the end deactivates every field that is a UIScreen or UIScroller. If UIDialog is neither, the dialog starts visible, and IsShowingDialog would be true before restore ever runs. Adding UIDialog to that type check fixes this without changing how screens and scrollers are handled.

The test should start from a fresh boot with the earth theme locked. It marks the earth product paid and purchases it, as though it had been bought on another install, then runs a few frames. Next it triggers restore from the options screen and runs enough frames for it to finish. It should then check that the theme is unlocked, that a dialog is showing, that the dialog text starts with "Restore complete|", and that the engine logged no errors. That last check is also what would catch a missing offer record or a missing dialog label.